Some CommonLib helpers fail on ordinary input. CommonFile.ForceDeleteDirctory cannot remove a folder that has subfolders, though its name promises a forced delete. The Clone extension throws when an ICloneable field is null. It also shares dictionary fields with the source object and swaps cloned values into that shared dictionary, which changes the original. Deleting nested folders, cloning objects with unset fields, and cloning dictionaries or Hashtables should all work without touching the source. The tests should also check that the file watcher stays quiet once disposed, and that translation keys containing commas round-trip.

ForceDeleteDirctory gets the files under Dir from GetAllFilesInDirectory and deletes each one. It then calls Directory.Delete(Dir) without the recursive flag. The comment above the loop admits that only files directly in Dir are deleted, so any subfolder left behind makes that final call throw. The exception lands in the catch block, and the method reports failure. The fix is to pass true to Directory.Delete. Folders then go with their files, and the loop beforehand stays harmless. I would rather not write a recursive walk of my own when the framework already does this.

Clone has two separate faults. In the ICloneable branch it casts f.GetValue(objSrc) and calls Clone() on it with no null check, so a null field throws NullReferenceException. The IEnumerable branch runs for any field whose type implements IEnumerable, which includes string. It reads the value without checking for null either. I want null fields to stay null. So the ICloneable branch sets null when the value is null, and the IEnumerable block only runs when the source value is non-null.

The dictionary fault is subtler. A Dictionary field does not implement ICloneable, so the else branch copies it by reference; a Hashtable does implement ICloneable, so it gets Clone(). The dictionary branch then fetches the field from the copy, which is the source's own dictionary, and replaces its values with clones in place. The source ends up holding the clones. Lists already get a fresh container. For dictionaries I check whether the copy's dictionary is the same instance as DTE. If it is, I build a new one of the field's type with Activator.CreateInstance, passing DTE as the argument. Dictionary<,> has a constructor that takes an IDictionary<TKey,TValue>, so this works for it without special cases, and a Hashtable, already a new instance from Clone(), never reaches it. The loop then iterates DTE cast to IDictionary and writes clones into the new instance only. I also update the summary comment so it matches the new behaviour.

The test needs to pin each of these down. For the folder delete, it should remove "copy/deep" itself, which contains "sub", instead of only the leaf folder. I wrap that call in the Dialogs helper answering OK and expect 0. My reading is that this asserts no error dialog comes up from the catch path, though I should confirm what the count means.

For Clone, I add three fields to Holder: a null string Unset, a Dictionary<string, Part>, and a Hashtable. The assertions check that Unset stays null and that the dictionary is a new instance. They check that the copy's values keep their names but share no instance with the source's values. The source values are captured before cloning, and the test checks that the source still holds exactly those afterwards. It also checks that the Hashtable entry is a distinct Part named "h".

Alongside these, I extend the watcher test. It writes late.csv after the watcher's block has ended, waits, and still expects only "new.csv", which pins that events stop after disposal. The translation test switches to "Gamma, fine", probably to check that a key containing a comma survives being saved to TranslateDic.json and read back. The Excel export moves from File.OpenWrite to File.Create so that a smaller workbook no longer leaves stale bytes behind. The LogCollection tests get tighter too. Both of those have their own tests in other files.